When a story Excel sheet is fetched online, the reader afterwards still works from the old path and not from the downloaded copy in the network cache, so the fresh content may not be what gets read. Separately, the text-based reader treats rows whose first column is empty as data, unlike the .xls reader. Both story readers should behave the same way and read the current file.

In ReadStoryFromExcelV2, the online branch logs "Check ReadStoryFromExcelV2 Flag_FromOnline 1" and sets nothing else before Flag_Read_File_Exit is set to 1. The later read probably uses `path`, so it keeps the local location even though the file now sits in the network cache. I will point `path` at Network.NetworkManager.Instance.pathmanager.NetworkGetCachePath() plus ExcelName plus ".xls" inside that branch. This keeps the later read code the same and only changes which file it opens. I still need to check that the cache path already ends with a separator, and that the downloaded file really carries the ".xls" extension.

In the line-by-line reader, each line is split into tokens. The loop breaks on END_OF_FILE in the first column and goes straight to parsing. A blank first column falls through into the int parsing and may yield junk entries. Right after the END_OF_FILE check I will add a `continue` for a null or empty tokens[0]. That matches the .xls reader, where such lines are skipped. Tests should cover a sheet with blank-first-column rows between data rows, END_OF_FILE after a blank row, and an online load reading the cached file.